Render depths for UI views are hard-coded numbers scattered across controllers, such as 20 for the action timer. Their relative ordering is hard to see and easy to break. All view depths should come from one central place so their layering can be read and adjusted together.

The action timer controller sets `BaseDepth = 20` inline. Its place in the stack is only recorded in a comment in the action prompt controller, which uses 10 so it draws below the timer. Other views do the same with their own literals: 30 for the pause button, 70 for the player UI, 100 for the bonus letters, 9000 for the activity indicator. Nothing ties these numbers together. I'm moving every literal into nested constants under `UISettings.BaseDepths` in the Constants namespace, grouped by screen. For the timer that is `ShowDepths.ActionTimerDepth`.

Each value must be a compile-time `const`. The keyboard controller uses one as a default parameter value, and a readonly field or runtime config would not work there. Each constant must keep its old number, 20 for the timer, so the rendering stays exactly the same. The stale "uses 20" comment in the prompt controller probably still deserves a look. A test should check that the timer depth stays above the prompt depth and below the pause button depth.